There is no end-to-end check that the lobby mailbox works. An account's mails should show newest first, and each entry should show its reward amount. Opening a mail should show its body, and the notice tab with no notices should show its empty message. I want a test that locks in this behaviour, so regressions in the mail screen get caught.

The existing game tests follow one pattern: start a server with Play.StartServer, act, assert, and stop the server in a finally block. I follow it. I seed the account from Play.Account with two Torvaria.GameServer.MailItem entries. "Welcome" carries 3000 gold and is two hours old. "Event" carries 20 jewels and is a minute old. Both times are relative to server.Now, so ordering doesn't depend on the wall clock. Then I drive the lobby with the "lobby-mail" script through Play.InLobby and check the rendered screen text. That script probably has to exist or be written. It should open the second listed mail, which is Welcome.

The assertions pin down several things. Play.Errors has no "[Exception]". The Event title's index comes before the Welcome title's, which proves newest-first ordering. The label "x3000" proves the reward count renders. The mBoby label holds Welcome's body, which proves the opened mail is the second one. The mEmptyLabel holds the Korean empty-notice text. I keep the element names exactly as the screen emits them, including mBoby, which looks misspelt, because the test matches the real output.